This fleet overview form no longer builds against the shared libraries. The view-mode enum, the group filter, the logged-in user name, the licence flags, the credential roles and the external-programs collection have all moved or been renamed. Sibling views such as the archive view have already been brought up to date. This form should build again and behave as before. That means the same detail views open from the infringement overview and the infringement list, the same group condition filters the query, and rights refresh when a different user logs in.

Today this form opens its detail windows with modes from `Illustrator.ViewModes`: `ExpertInfringementReport` for the infringement overview, and `WeekReport` when loading the infringement list. It builds its where clause from `EntityFilter.Group`. It compares `_userName` against `Credential.UserName` to detect a user switch. It checks `Licenceing.IsEnterprise` and `Credential.Role.ArchSelGroups`, and it looks for external programs through `MainApp.ExternalCollection`. All of these members have been relocated, so the form is left pointing at names that no longer resolve.

The sibling forms settle on a common pattern, and I follow it here rather than inventing another:
- Import `DradeVik.Tplus.Credentials` for `Role`.
- Import `TachoPlus.Properties` for `MainProperties`.
- Alias `GaltaFen.DataContract.DayGraphics.ViewModes` as `ViewModesG`.

The alias matters because this file may already have a `ViewModes` name in scope, as the archive view does for its archive modes. A distinct alias avoids a collision and keeps the intent readable. The `Credential` alias to `TachoPlus.SharedControls.Credential` stays, so `Credential.Check` remains as it is. Only the role enum and the user name come from their new homes.

The mode mapping needs care, because not every name carries over. `ExpertInfringementReport` keeps its name in the new enum. `WeekReport` has no direct twin: the other forms map the driver week report to `DriverWeek`, so the infringement list uses that. For the group filter, `SqlCondition` replaces `Group`. It is still trimmed and dropped into the same `" where is_activ = 1 and {0} "` format, so the query shape is unchanged. For external programs, I reference `TachoPlus.Fleet.Tools.ExternalPrograms.Externals.ExternalCollection` by its full name rather than adding another using. Only that one line needs it, and the full name keeps it unambiguous next to the other imports.

The visibility line for `button_newRefGroupSelector` currently ORs `IsEnterprise` with itself. In the archive view the same line pairs enterprise with police control. I am only moving the names across to `LicenceFlags` here, and whether the two forms should agree still needs a look. The user-switch logic keeps its shape: compare against the stored name, then re-initialise the reference group text and reset `_filterGrp`. Only the source of the name changes. The one-time external button guard on `_externalsCreated` also stays as it is.

Beyond a clean build, tests should pin down the following:
- Activating the form as infringement overview opens `AnalyseView` in the expert infringement report mode.
- `LoadInfringementList` creates an `AnalyseView` in driver week mode, with `EndDate` set to `_selectedDay` and `StartDate` and `ExpandedStartDate` set to `_selectedDay_from`.
- The generated where clause embeds the selected filter's trimmed condition.
- Switching the logged-in user re-runs the rights block.
- The externals button appears only once, and only when a collection exists.